The splash page no longer compiles. It still refers to the main application model and the main window view model by their old names. Those types now carry a trailing "_t" suffix. The splash page needs to use the current names so the app builds again and can reach the main window after startup.

SplashPageView keeps a public appModel field and takes the model in its constructor, both typed as MainModel. When it finishes, it replaces Application.Current.MainPage with a new MainWindowView and sets the binding context to a new MainWindowViewModel built from that model. Across the project, view models and models are being renamed with a "_t" suffix: ViewModelBase_t holds a MainModel_t, and App constructs MainModel_t and passes it to SplashPageView. The old names no longer resolve. This is a pure rename, so the fix is to retype the field and constructor parameter as MainModel_t and to construct MainWindowViewModel_t.

The order stays the same: the page is replaced before its binding context is set. MainWindowView keeps its name, while StartPageView elsewhere drops its "_t" suffix. Views stay unsuffixed, while models, view models and the file and help menu popups take the suffix. The way to check this is a build that compiles cleanly, plus a launch that moves from the splash page to the main window with a working binding context. File activation, where a results file is named at start, should be tried as well.